When a tag match is won and the reward has no chest and no card, pressing the claim button on the game result popup errors out, and the popup stays open. Claiming should just close the result screen cleanly so the player can get back to the lobby.

OnClaimChest sends card rewards through GetCard. Every other case starts the WaitClose coroutine, which instantiates chestObject and flies the copy into the chest shop icon. The existing comment on WaitClose already admits the weak spot: it assumes SetInfo created chestObject, and with no chest goods that field stays null. So a reward whose RewardChestNo is 0 hands null to Instantiate. It throws, and the popup never closes. chestObject is also a field that SetInfo never clears, so a value left from an earlier result could let the animation run even when nothing is shown now.

I'll reset chestObject to null at the top of the reward branch in SetInfo. Then, in OnClaimChest, after the card check, I'll call OnExit when chestObject is null. I'd rather guard at the decision point than put a null check inside WaitClose, because the fly animation has no meaning without a chest. The card path is unchanged. The test sets up a tag match won with RewardChestNo 0, clicks OnClaimChest, and asserts that the popup is closed and that Engine.Errors is empty.